When the server answers the unlocked-idol-list request with an error, the client still overwrites the player's unlocked idol list with whatever the failed reply holds. A failed reply should leave the stored list untouched and be reported through the usual error path.

Right now the callback for the unlocked-idol-list request casts the processed result to GetUnlockIdolList and immediately assigns gmsg.m_UnlockIdolList to SelfData.UnlockIdolList. It never looks at ErrorCode, so an error reply can replace good local data with an empty or partial list. The tutorial logic that follows, which remembers the first unlocked idol for steps 2 through 21, also runs on that bad data.

I want to check gmsg.ErrorCode against ErrorCode.None before touching any state. On error, I follow the dual route the handler already offers. If HandleErrorByCallback is true, the caller's callback receives the message. Otherwise HandleErrors takes it. Then I return early, so neither the assignment nor the tutorial bookkeeping runs. I'm not inventing a separate error scheme; the same branching probably appears in other handlers in this class, and matching it keeps behaviour consistent. One edge case still needs a look: whether _ProcessReceiveMsg can return null, since the `as` cast would then yield null and the ErrorCode check would throw. A test should feed an error reply and assert that the stored list is unchanged and that the right error route fires for each flag value.